A PvP fight started from the PvP map does not play out correctly. It has no begin reply from the server, so the level keeps the type of whatever level was played before, and the rival chosen in the friend detail dialog is never recorded as the level's opponent. The fight should get its own level's stage and wave design no matter what came before. It should be played to its end and its result committed against the chosen rival, so that the PvP log lists that fight and the end dialog shows.

Today `SetLevelId` only stores `CurrentLevelID`. `CurrentLevelType` is normally filled from the begin reply in `InitInfo`, but a PvP fight never gets that reply, so the type is stale. The fix is to read the type in `SetLevelId` from `MapGeneralLogicDataV2.AllLevelMeta[p_levelId].GetLevelType()`, the same metadata `InitInfo` reads. The friend dialog already passes the rival through `SetLevelAnonInfo`, but that only keeps the name and throws away the player id, level and equipment ids. I'll have it also call `InitPlayerAndPetInfo` with the player's character type, that level and gear, and the player id. The values then stand as the ally until a begin reply replaces them, and for PvP they are the rival the result is committed against. `znq` probably reads that id, but I still need to check that.

Using `InitPlayerAndPetInfo` means I don't need a second, PvP-only path for the rival. The equipment ids get copied into an eight-slot array, because the incoming array may be shorter or longer than the slots. Extra ids are dropped and missing slots stay zero. The pet arrays are empty seven-slot arrays and the remaining arguments are null, as nothing else supplies them. `MissionEncounterData` currently starts as null and only a begin reply would fill it. I'm starting it as an empty array so a level without one probably doesn't fail on it.

The test should start from the PvP map's rivals button and pick rival 1001, then fight from the detail dialog. It should check that the level has stage and wave design `LevelDesignV3B` and that no request 65 goes out. It should play to the end and check that `znq` returns 1001, the log lists a won fight against 1001, and `PvPEndDialog` appears.